Which client database the service uses, production or homologation, currently depends on the URL of the incoming request. The same deployment can therefore land on a different catalog depending on how a caller reaches it, and code running outside a request has no reliable choice at all. The environment should follow the service's own configured address, for every connection path, inside and outside requests.

Today BDConn probably derives the catalog, CLIENTE_PROD or CLIENTE_HOMOLOG, from the address in the current WCF request context. A request arriving at a plain localhost address, or at a homolog-looking path on a production host, flips the database. That is the wrong source. The decision belongs to the deployment, and the service already has a configured ServiceUrl. Main already reads that setting, so I want one resolved service address that both Main and BDConn use. A setting that exists only for this decision would be a second knob that could disagree with where the host actually listens.

Both ways of building a connection have to agree: conn.ConnectionString and CriarConexaoEntity. I'll pin that in a test. Under a request to a localhost Service1.svc address, with ServiceUrl unset, both must give CLIENTE_PROD. Then, outside any request, setting ServiceUrl to a homolog address must give CLIENTE_HOMOLOG. The test clears the variable in a finally so other tests don't inherit it. The portal links in the DAO probably read the same address and need the same treatment.

While here, I'll update the comment on the IdExterno check. With IdExterno now passed as a parameter, a null no longer produces broken SQL that the server rejects. It simply matches no entry, and the method still returns 0.